The setter methods and the overlapping-playback path in AudioController use throwaway names like `temp` and `o`. These say nothing about what the values are, which makes the class harder to read and maintain. Give them descriptive names. Behavior and public method signatures (apart from parameter names) must stay exactly the same.

SetAudioClip takes an AudioClip array called `temp`, ignores it when it is null or empty, and otherwise assigns it to audioClips. SetAudioSource does the same for a single AudioSource, skipping null. In PlayAudio, when `iswait` is set and `audio.isPlaying`, the code instantiates a copy of the audio GameObject into `o`. It then gets the clone's AudioSource, sets the clip and loop flag, plays it, and destroys `o` after `clip.length` when not looping. I'll rename the parameters to `clips` and `source` and the local to `clone`, which says what it is. The local AudioSource in that branch is already named `source`, but it lives in a different method from the SetAudioSource parameter, so the two don't clash.

This is a pure rename. Parameter names only matter to callers that use C# named arguments, and I should probably grep for `temp:` call sites to be sure. No test needs to change. Existing behavior (null/empty guards, clone destruction timing) should simply stay as it is.